Looking up an object that was never added to a bucket list, through its indexer, does not raise the kernel's list error the way other list operations do. A missing item should fail with EListError, so callers can catch list failures in one consistent way.

Delphi's TBucketList reports a lookup of an unknown item as a list error. The port's indexer probably lets something else escape for a plain object key: a dictionary or bucket-array miss, a null dereference, or a silent null result. I will trace how TBucketList, built with TBucketListSizes.bl16, hashes an arbitrary object into a bucket and what happens when the item is absent. I will make the not-found path throw EListError explicitly. I will not map each runtime exception onto it separately. The check belongs where the lookup finds no entry, so every bucket size behaves the same. Other members that use the same lookup, such as removal, probably need the same treatment, and I still need to check them.

The test should build a bl16 list, index it with a fresh object that was never added, and assert Assert.Throws<EListError>. An absent object is the edge case that pins the behaviour down. The test class summary in RuntimeTests also needs updating, to list the bucket list, run-time type information and field values among what the kernel runtime tests cover.